The controls library contains many redundant casts in dependency property declarations and accessors, such as casting null to a callback type or a value that is already an object to object. They add noise and trigger analyzer warnings. I want them removed with no change in behavior.

In SearchPanel, the SearchFilter and ResultItems properties register their metadata with null cast to PropertyChangedCallback. The ResultItems getter also casts the result of GetValue to object, even though GetValue already returns object. Neither cast does anything. The concern is the metadata constructor. FrameworkPropertyMetadata has both an object defaultValue overload and a PropertyChangedCallback overload. When plain null is passed, C# overload resolution picks the more specific type, which is the delegate. The metadata therefore stays the same: a null default and no callback. I should not write it as a named or default-value argument, since that could change which overload is chosen.

The same cleanup applies elsewhere in the library: similar getters in the ViewportTabs controls, a boxed bool default in IconTextButton, a redundant IInputElement cast, ToString calls on strings, and an "as GridLength? ??" fallback replaced by a direct cast. A test only needs to confirm that both properties still default to null and raise no change callback.